The FFT copy-to-clipboard command in the view model no longer builds, because it still refers to the old subsystem identifier name. That identifier has been renamed elsewhere. The command needs to report its success and failure messages under the user-interface subsystem again, with its behaviour unchanged.

The copy command calls CopyFftDataToClipboard on the static analyze view's FftChart. On success it reports FFT_COPY_SUCCESS through the MessageControl, and on an exception it logs the error and reports COPY_TO_CLIPBOARD_FAILED. Both calls pass SubsystemID.UserInterfaceSubsystem.ToString() as the source. The enum is now named SubsystemId, so both references break the build. The other call sites in the user interface are being updated to renamed identifiers too, though one of those files also adds a using alias.

I'm not adding a using alias or a shim type to keep the old name alive. The fix is to point both calls at SubsystemId.UserInterfaceSubsystem. The member name stays the same, so ToString() still yields "UserInterfaceSubsystem" and message routing should not change, although the enum's definition is worth a quick look to confirm that. MessageID keeps its name. A test could trigger the command with a working clipboard and with a failing one, and check that the expected message ID is reported under that subsystem string.